Across the page constructors, the theme helper and other locals carry vague or inconsistent names such as appdde, objData, data, bck, data1 and pickitem2. This makes the theme-loading code hard to read and to compare between pages. I want descriptive, consistent names throughout, with behaviour unchanged.

In the JoinUs page constructor, a ThemeData instance named appdde is created. It supplies GetOtherLogoImage for the title icon before InitializeComponent, and GetBackgroud_Color after it. The name says nothing about what the object is. Sibling pages do the same thing under objData or data. That hides the fact that every page follows the same theme pattern. A name that matches the type, themeData, makes the pattern obvious.

This is a pure rename. Both uses of appdde in this constructor become themeData. The ordering stays as it is, because the comment notes that styling must follow InitializeComponent. The empty-or-null fallback to the default colour also stays the same. I am not extracting a shared helper here, since that would change structure rather than naming. The same rename applies to FAQ, the custom message page and the notification page, together with their other unclear locals. No test asserts on local names, so the check is that the project builds and pages still show the logo and background colour.